When the grid settings change, or a section's tubes are regenerated, sections with a pattern that uses a long pitch (for example a Triangular section, pattern 1001) are laid out with the wrong row spacing. The long pitch the user entered is ignored. Rows should stand apart by the section's long pitch so the drawn layout matches the specified geometry.

Both places that compute the row step for a section call getRowStep with a literal zero as the third argument. One is where tubes are moved to new grid settings, using ts.TubePitch * cf. The other is the later step that builds rowstep from s.TubePitch. The previous-grid calculation just above already passes this.GridPitchLong, so getRowStep clearly uses that argument for patterns that depend on a long pitch. Passing zero collapses or distorts the rows for those patterns. dist2 in the second place already uses s.TubePitchLong, so the value is available there. The fix is to pass ts.TubePitchLong * cf in the update path, so it is converted just like the short pitch, and s.TubePitchLong in the other path. I am not special-casing patterns here. For patterns that ignore the long pitch, getRowStep should probably give the same result as before, but that is worth confirming.

A test should set the square grid to pitch 30 and store it. It should then switch the section to pattern 1001 with a long pitch of 3 and call UpdateTubesWithNewGridSettings. It should assert that the distinct tube Y values are top, top+60 and top+120, which pins down that the rows sit one long pitch apart after the unit conversion.